Two day-plan DTOs that compare equal can return different hash codes, because the hash depends on which list instance holds the time spans. As a result, equal entries get lost or duplicated in dictionaries and hash sets. Equal objects must always produce equal hashes.

Today GetHashCode combines Week's hash with WeekPlanTimeList.GetHashCode(). A list's hash is based on its reference, so two days with the same week and the same spans in separate list instances almost always hash differently, even though Equals treats them as equal. That breaks the Equals/GetHashCode contract. The comment I'm writing says Equals does not depend on span order, but I still need to confirm that in Equals. So the fix is to fold in each element's hash with an operation that ignores order. Summing inside unchecked works, and XOR would also work, but XOR lets duplicate spans cancel each other out.

Null list elements count as zero, and a null list also gives zero. The Week*397 multiply should also sit inside unchecked. A test should build two equal days whose lists hold the same spans in different orders and in different instances, then assert that the hashes match. It should also cover a null list. The span type's own GetHashCode probably has to be value-based for any of this to hold, and I need to check that.